When a deadline falls on a half-day holiday eve, the warning names the day awkwardly, tucking the holiday's name into parentheses after a generic "resmî tatil arifesi" phrase. The warning should lead with the holiday's own name so users see at once which day it is.

In the deadline calculation, the last day `son` is looked up in `tatil` by its text form. If the entry is marked `YarimGun`, a warning is added. It reads as the dated day, then the fixed phrase "resmî tatil arifesi, yarım gün", then `a.Ad` in parentheses, then the note that the period does not shift. The holiday name is the most useful part, but it comes last, inside parentheses. If `a.Ad` already reads like an eve name, the wording probably repeats itself.

I will lead with the holiday name after `Gunlu(son)`, followed by a colon. The half-day and eve nature goes in a short parenthetical "(arife)". The advice clause stays word for word. The empty-table warning and the "UYARI: " prefix stay untouched. Tests that check this warning text need updating. They should pin the exact new string for a half-day `son`, and confirm that no such warning appears when the day is not half-day.